Prestige restart does not pay out. When a player accepts a restart through the popup raised by promtAtBongPopup, the game resets level, progress and score, but the chosen tier earns nothing. The tier's bongs are not added, its rolled money (finalprestigebongvalueN) is not given, and the restart is not recorded as clicked. The restart should pay like CheatDeathClick does: add that tier's bongs, show the bongs and coins earned, and make the tier's money the new starting score. Without this, prestiging is pointless.

Right now the restart path writes gamelevel to 1 and levelindicate to "0". Later in the flow it reopens maincurrentlevel1, calls earthPropObjects, and formats gamescore for gameScoreLabel. Which tier the player took is never read, so the bongs and money that promtAtBongPopup showed are dropped. The only thing that marks the tier is which entry in restartGameActive is switched on. CheatDeathClick already pays these tiers, so I will copy its pairing of bongs and slot for each button: indices 0, 1, 4, 10, 16, 19, 22, 25, 31, 34 give 60, 50, 20, 30, 45, 15, 55, 25, 40, 10 bongs and read slots 35, 30, 15, 21, 27, 12, 33, 18, 24, 9. I need to check those pairs against CheatDeathClick.

I will put the payout right after gamelevel and levelindicate are reset and before the label formatting. That way gamescore already holds the paid money when the length check picks CalculationBelow or Calculations. The comment there says gamescore was just written as "0", which is no longer always true, so it has to change.

I will loop over parallel arrays instead of writing ten copies of the if block. For each active button it sets restartNClick, adds to totalbongs, fills BongsEarnedLabel and BongsCoinsEarnedLabel, and stores the slot value as gamescore. If more than one button is active, each pays and the last one sets the score. This probably doesn't happen, but I should confirm that promtAtBongPopup turns on only one. If the slot string is empty, Calculations may fail, so I need to look at that. A test should restart with one tier active and check three things: totalbongs went up by that tier's amount, gamescore equals its finalprestigebongvalue slot, and the restart flag is set.